Recordsets are created in many forms by looking up a hard-coded ADODB class GUID and instantiating it through reflection. This is verbose, untyped and duplicated everywhere. Recordset creation should be direct and typed, and it should behave the same as it does today.

In frmOpenInforSOPOSQPQ, two places build an ADODB.Recordset by parsing the CLSID 00000535-0000-0010-8000-00AA006D2EA4 into a Guid and passing System.Type.GetTypeFromCLSID to Activator.CreateInstance. The result comes back as Object and is late-bound into the typed variable. The project already references ADODB, because the variables are declared as ADODB.Recordset and the code uses ADODB.CursorLocationEnum, so New ADODB.Recordset gives the same COM object with compile-time typing. Other forms use variants of the same idiom, some through Marshal.GetTypeFromCLSID and some through CType, and I am replacing them all the same way.

In the first spot the code sets CursorLocation to adUseClient right after creation, so the instance is really used and has to stay. In the second spot rs99 is overwritten at once by RunSqlQueryReturn, so the fresh instance is probably wasted. I keep it anyway so the behaviour stays the same. The now-unused Guid variables g can stay or go. A check should confirm that both code paths still open recordsets and that RecordCount still reads correctly.